The game never becomes the full version. isFullVersion always reports false, so buying or restoring in the store changes nothing. Asking whether a team's jerseys are owned, or choosing the team that starts a tournament, throws a not-implemented error. The full version should follow the store's answer, from either a completed purchase or a restore that finds something. Every team's jerseys should come with it. The chosen starting team should be remembered, so the purchase, jersey and tournament menus can work.

Right now the purchase state in this class is a stub. isFullVersion returns a constant false. HasPurchasedTeam throws NotImplementedException tagged "issue 8: purchases", and SelectStartingTeam throws one tagged "issue 6: tournament". Only the two player jerseys are real state. MasterController is about to send Purchase and RestoreCompletedTransActions to Store.AppStore and listen for its callbacks, so something has to hold the answer. The natural owner is this class, which the menus already ask.

I'll keep a private _fullVersion flag. A static constructor subscribes it to AppStore.purchaseSucceeded and AppStore.restoreFinished, so only the store's answer can set it. MasterController could set the flag from its own handlers instead. But then the state would depend on the UI controller, and its menu rebuild already waits a frame so that PurchaseInfoNew has the answer first. A restore uses |= with a check that the product list is non-empty, so a restore that finds nothing never clears an earlier purchase. HasPurchasedTeam simply returns the flag, because the full version includes every team. SelectStartingTeam stores the choice, and a read-only startingTeam property exposes it for the tournament flow.

The test helper resets _fullVersion by reflection and clears both jerseys before each test. The field's name therefore has to stay stable. Tests should pin down four things. A refusing store leaves the game in trial and keeps Tournament and the jersey entries hidden. A paid answer makes isFullVersion true and shows them. A restore that returns products also sets it. A jersey chosen for player two reaches the pieces and the end window.